The line-pen type is still called KAvz.MAvp in its namespace, which tells readers nothing about what it is. Every drawing call site that builds a stroke pen should refer to it by a clear, descriptive name. Rendering must stay exactly as it is today.

In this file, CreateOutlinePen builds a KAvz.MAvp from SoftContrastUiColor and passes yUaz() to its qAnw method. The clear-button painting code also builds one from fABu.jAt1() to draw the two crossing glyph lines. The type is used across many files (eAZd, rnt, AnchorGrids, Tours, Jgt3 and others), sometimes through a `using KAvz;` directive and sometimes fully qualified. A local alias here would leave the opaque name in use everywhere else. So the rename to AxShape.AxLinePen has to land across the codebase together, or the build breaks.

Here I only replace the type name and keep every constructor argument and method call, such as qAnw, as it is. Overrides whose signatures take the pen, like XLKE in Jgt3, need to match their base declarations, so those files change too. Remaining `using KAvz;` directives elsewhere still need a look. Behaviour does not change, so the main check is that the build succeeds. Existing rendering tests, if any, should still produce identical output.